In the main menu's slope carousel, the scroll offset field is named as if it held an integer, but it is declared as a float and is accumulated from fractional values such as touch deltas and frame time. Readers of the touch, auto-scroll and slope-button code can easily assume whole-number behaviour that is not there. The offset should carry a name that matches its real float type and the naming used elsewhere in the class. The name should be the same in every part of the partial class, and menu behaviour should not change at all.

The scroll offset drives the whole slope-selection carousel. On a touch that has just begun it is reset to zero. While the finger moves it grows by ScrollShiftRatio times deltaPosition.x, and once its magnitude reaches 400 the current slope snaps to the neighbouring one. If a release leaves it between SCROLL_SHIFT_THRESHOLD and 400, auto-scroll adds or subtracts Time.deltaTime * 1500 each frame until the offset reaches ±400. Finally it is cast to int as NextScrolled to position the cards. Two GUI button checks also read it so that a tap counts only while its magnitude is under 4. The field is declared as a private float, yet it is called m_nScrollShift.

The name is the only problem. Across the class, the m_n prefix marks integers (m_nCurrentSlope, m_nCurrentWTRSlope, m_nCurrentCareerSlope) and m_f marks floats (m_fSlopeSelectionBtnAnimTimeElapsed). Anyone reading the auto-scroll branch or the `(int)` cast would reasonably take the offset for a whole number, and might then wonder whether the cast matters or whether the comparisons against 400 and 4 are exact integer checks. That confusion is a trap for future edits.

The code suggests another option: make the field an int so it matches its name. I don't want to do that. Time.deltaTime * 1500 at normal frame rates is a fractional amount per frame, and truncating it on every step would distort or even stall the auto-scroll. The touch delta times the ratio is fractional too. The float type is correct, and it is the name that is wrong, so I'll rename the field to m_fScrollShift and leave its type alone. A comment explaining the mismatch would also be weaker than a rename, because every use site would still mislead.

Since this is a pure rename, behaviour must not change. The snap thresholds at ±400, the sign checks that pick next or previous slope, the wrap from MaxSlopeNumber to MinSlopeNumber and back, the SCROLL_SHIFT_THRESHOLD dead zone, the explicit (int) cast into NextScrolled, and the under-4 tap guards all stay exactly as they are. I'm not touching the expressions, only the identifier. The field is private, and I don't expect it to carry a serialization attribute, so probably no scene or prefab data depends on the old name. I'll still confirm there is no SerializeField or FormerlySerializedAs concern on the declaration before finishing.

MainMenuScript is a partial class spread over several files, so the rename has to reach all of them together, or the build breaks. That means the declaration next to SlopeMinus2Pos and the other slope positions, the whole touch and auto-scroll block in this file, and the two slope button handlers that guard on Mathf.Abs of the offset being under 4. One of those handlers compares against 4f and the other against 4. Both comparisons stay as they are. I'll search the project for any leftover m_nScrollShift, including reflection or string references, to make sure nothing else still uses the old name.

Once it compiles, a test should confirm that nothing changed. A drag of enough distance should still snap exactly one slope and then ignore further movement until a new touch starts. A short release above the threshold should still auto-scroll to the neighbouring slope and reset the offset to zero. Drags at the first and last slope should still be limited in the same way. A tap on the centred card should still select it only when the offset is small, and a drag should not.